The player's remote control can call a method on a component by name with string arguments. It cannot reach methods that take a component as a parameter, such as a list entry's button handler that passes itself. Those argument strings can't be converted, so the call fails. Such arguments should be nameable by their object's name, with a way to pick the n-th matching active object. The screen dump should also list popups that sit under the persistent managers. Today it only walks scene roots, so those popups are missing even though they are visible.

Right now, invoking a method turns each string argument into the parameter type. Enums go through Enum.Parse and everything else goes through Convert.ChangeType with the invariant culture. For a parameter whose type is a Component, ChangeType has no conversion from a string, so any handler that takes a button or entry as an argument cannot be driven. I want a per-argument conversion that keeps the existing enum and ChangeType path for non-component types. When the parameter type is assignable to Component, it resolves the argument as an object name instead.

For lookup, I first search the tapped target's own children with GetComponentsInChildren, then every scene object with FindObjectsOfType. Searching the children first means "name" prefers the entry under the component that was tapped. The filter is on name and IsActive, and Distinct removes duplicates from the two sources. A ":n" suffix picks the n-th match. Only the index sits after the colon, so a name containing a colon would break, but that is unlikely for UI objects. If the index is out of range, I throw InvalidOperationException with a message naming the type and the argument. That beats returning null and getting an obscure failure inside the invoked method. A non-numeric suffix will throw from int.Parse, which is acceptable for a debug channel. A negative index would probably surface as an index exception rather than my message.

For the dump, popups are already collected through IsPopupOpen, but the tree walk only covers SceneManager's loaded scenes. Popups parented under DontDestroyOnLoad managers live in a separate scene that sceneCount does not include. So I collect the scene roots into a list, walk them as before, and then separately walk each open popup whose transform root is not one of those roots. Popups already inside a scene root are skipped, so nothing is printed twice.

Tests should check several cases. A component parameter resolves to the active object with that name, preferring one under the target. ":1" selects the second match. Inactive objects are ignored. A missing match raises the named error. Enum and numeric arguments still convert as before. An open popup under a DontDestroyOnLoad root appears once in the dump.